A writer currently offers no way to store a value under a key, so callers cannot stage writes for a commit. Writer needs a Put(key, value) that hands the bytes to the native layer and throws if the native call fails. Empty values must work too.

Writer only wraps a native handle. The constructor rejects a null handle so that EnsureOpen can rely on it. Put should follow the pattern the other wrappers use. It calls EnsureOpen, pins the value array, and passes the pointer and length to Bindings.WritePut. It uses Result.NonSuccessResultHandling.Throw(), because a failed put is an error and not an enumeration end. I pin through the shared Fixable.Array helper rather than writing `fixed (byte* p = value)` directly. A plain fixed on an empty array gives a null pointer, and the native side probably treats null with a zero length differently from a real empty buffer. The other wrappers use the same helper, so Writer stays consistent with them.

Put does not check value for null itself. What happens with a null value depends on Fixable.Array and value.Length, and that is worth a look. Tests should cover three cases. A put followed by a commit should read back the same bytes. A zero-length value should round-trip as empty and should not fail. Calling Put on a disposed writer should throw through EnsureOpen.